The cover conversion tests save their output to a randomly named bitmap in the system temp folder. That is not where the application keeps cover images, so the tests do not show that conversion works in the real covers location. The tests should write and check a cover there instead.

Right now `Cover` is a GUID-named `.bmp` under `Path.GetTempPath()`. Both tests put it into a text box (`Main.TextBox3`, `download.TextBox1`), call `convert_bmp()`, check the colours with `CheckCover`, and then delete the file themselves. That path has nothing in common with how the application stores covers. I want the file to be `ABCD.bmp` inside a `covers` folder under `Startup`, named the way a real cover for a game code would be.

The `covers` folder may not exist in the test environment. So the constructor creates it with `Directory.CreateDirectory`, which does nothing if it is already there. Because the path is now fixed and not unique, two tests write the same file. That is fine as long as they do not run in parallel. I still need to check how xUnit collections are set up for `FormTest`.

I am dropping the explicit `IO.File.Delete` calls. I expect the `Startup` directory that `FormTest` provides to be cleaned up as a whole, but I still need to confirm that. Each test should keep pinning down that the half-orange, half-blue picture comes out correctly at that exact path.